The native field handles in the Hat wrapper inside Rewired have names that say nothing about their contents. One is called nativeCapacityFieldPtr, and the rest are numbered nativeHatFieldPtrOne through nativeHatFieldPtrThirteen. Someone reading a property accessor cannot tell which hat direction, index, button array, axis array or active flag a handle belongs to without tracing the static constructor back to the native field name. The handles should have descriptive names that follow the convention already used by neighbouring wrappers. That makes the wrapper readable and keeps it consistent with the rest of the bindings. Runtime behaviour must stay exactly the same.

The Hat wrapper declares fourteen private static readonly IntPtr handles. The static constructor fills each one with UnhollowerBaseLib.IL2CPP.GetIl2CppField against the Hat class pointer, looking up the native field names exactly as they stand. The accessors then use these handles to compute field offsets. The problem is readability. The first handle is named "capacity" and the others are numbered one to thirteen, so the names carry no meaning. Other wrappers, such as the polling enumerator and the PlatformInputBridge controller proxy, are moving to NativeFieldInfoPtr_<Meaning> names at the same time.

I am renaming the handles to NativeFieldInfoPtr_HatCenterValue, HatUpValue, HatRightValue, HatDownValue, HatLeftValue, HatUpRightValue, HatDownRightValue, HatDownLeftValue, HatUpLeftValue, HatIndex, ButtonArray, ReadOnlyButtons, AxisValues and IsActive. These follow the declaration order, which matches the order of assignment in the static constructor. The native lookup strings must not change, because the lookup depends on those exact names. I am not adding any other wrapper or mapping table. A plain rename keeps the structure of the other generated wrappers, and each field stays readonly, so only the static constructor can assign it.

Every reader of the old names has to move with the rename. That means the static constructor assignments and every property getter and setter that passes a handle to il2cpp_field_get_offset. Any of these left out will fail to compile, which makes mistakes easy to find. The riskier case is a handle that compiles but is paired with the wrong meaning. I will check each new name against the property that uses it, so that, for example, AxisValues backs a float array and IsActive backs a bool. A test should build the project and read and write several Hat properties on a live instance, confirming that the values match what they were before the rename.